When the configuration can't be read at startup, the program crashes instead of failing cleanly. Reporting the error itself trips over the missing configuration, and then reading the dialog type fails too. The error should be logged, an empty result written to the default output file, and the program should exit. The form also needs access to the loaded configuration.

Today SetDialogType wraps the `new SetupConfiguration()` in a try/catch. On failure, `setup` stays null. The catch calls SendErrorMessage, which logs the exception and then calls SaveEmptyPath(setup.OutputFileName), so it throws a NullReferenceException inside the handler. Even if that line survived, the method's `return setup.DialogType` would throw again. So the error path has two crashes.

I'll make SendErrorMessage pass null as the output name when `setup` is null. The file services should then fall back to the default UctoFoD.TXT. That means IsDirectoryValid has to treat an empty or null path as an invalid directory instead of handing it to Path.GetDirectoryName. After reporting the error, SetDialogType calls Environment.Exit(1). There is nothing sensible to return without a configuration, and a fake default dialog type would hide the failure.

I'll also expose the configuration through a read-only Setup property, because the main form needs OutputFileName, Mask and the other settings for cancel and drag-drop. Tests should pin down three things: the config values read through Setup, an unset output name landing in UctoFoD.TXT, and cancel writing a single space.